The About box and the main window each build the connection status line ("AboutBoxStatus: host", or the failed-to-connect message) with their own copy of the same code. The two copies can drift apart, so the status text should come from one place and always read the same in both.

Today AboutBox.StatusText checks Client for null. It returns the localized "AboutBoxStatus" string plus ": " and the host name, or "AboutBoxFailedToConnectMessage" when there is no client. The main window sets TxtStatus.Text with the same ternary. There, though, the condition is `opened`: the client must be non-null and its model state must be NLServiceState.Opened. I'll move the formatting into an internal static method on AboutBox that takes the client, with null meaning not connected. StatusText will call it with Client.

The main window's opened check is a different rule, so I keep that decision with the caller. It will pass `opened ? client : null`. That way a client that exists but is not opened still shows the failed message there. The About box keeps its plain null check.

A test should cover three cases for the helper: a non-null client gives the status plus the host, null gives the failed message, and a client that is not opened shows the failed message in the main window.